In an OPDS catalog feed, the search button is enabled even when the search box is empty or contains only spaces, so an empty search can be sent to the catalog. Search should become available only once some text has been typed, and it should then query the catalog's search page.

Today SearchCommand's can-execute check looks only at whether Page is set and Page.CanSearch. SearchText is a plain auto-property and raises no notification. Nothing re-queries the command when the text changes, so the button's state is tied to the page alone. I want null, empty and whitespace-only text to count as "no search". Adding that condition to the command is not enough by itself. The view also has to learn that the condition changed, so SearchText needs a backing field, a SetProperty call, and a RaiseCanExecuteChanged on the DelegateCommand when the value actually changes. The cast is acceptable because the constructor always builds a DelegateCommand.

Page's setter probably still doesn't raise the command's change either. I'll leave that as it is. A test should pin down two things: on a catalog that offers search, the command starts disabled. After typing "salt marsh" and executing, a request for the escaped search URI reaches the server.